The kill feed registers every weapon category that fires through this hook, even when multi-pellet filtering is on and the weapon is not a shotgun. Only weapons that actually qualify should be registered, so that single-pellet weapons stop showing up as tracked categories.

Right now the hook reads the gear category id and immediately calls RegisterCategory, before it works out whether the shot counts. A few lines later it computes eligible, which is true when requireMultiPellet is off or when ReadShotgunBulletCount(weapon) is greater than 1. So with requireMultiPellet on, rifles and pistols still get their categories registered even though their shots are never handled as shotgun volleys. The simplest fix is to move registration after the eligibility check and guard it with eligible. I do not want to repeat the bullet-count test, and I do not want to move registration further down into the scope logic, which may behave differently.

The foreign-shot check stays as it is and does not decide registration. With requireMultiPellet off, eligible is always true, so nothing changes in that mode. I still need to look at whether other code depends on categories being registered for ineligible weapons. A test should fire a single-pellet weapon with requireMultiPellet on and assert that its category is not registered, and check that a multi-pellet weapon still registers.